The tunnel driver's stats read and its settings exchange must go on treating a timeout from the system as "not up yet" (stats) or as a reported error (settings). Other work in the service probably brings a second type named TimeoutException into reach. If the bare name then binds to the wrong type, real timeouts escape these handlers and break status polling.

Today the stats query in AmneziaWgDriver runs "get=1" through Exchange and returns null when it hits an IOException, TimeoutException, OperationCanceledException or UnauthorizedAccessException. The settings path returns the exception's type name for the first, second and fourth of those. For an OperationCanceledException that did not come from the caller, it returns "no answer in 5 s". All of these filters name TimeoutException bare. The surrounding service work probably introduces a type of that name in a namespace this file sees first. If so, the name either no longer compiles or quietly matches the wrong type, and a real pipe timeout would no longer be caught.

I qualify the name as System.TimeoutException at both filters. That is narrower than adding a file-wide using alias or renaming the other type. The reported string stays "TimeoutException", because it comes from e.GetType().Name. Other bare catches of TimeoutException in the project still need a look. A test should make the exchange throw System.TimeoutException and check two outcomes: stats returns null, and the settings call returns "TimeoutException".